The journal tests check blank-number generation and given-number preservation only through the normal append path. The journal's try-append path has no coverage. I want the same test to show that try-append also keeps a caller-supplied number, succeeds with an empty error, and updates the account balances.

Today the test opens cash through OpenCash, which gets the generated number "1". It then posts a manual transaction numbered "INV-7" through the Post helper, which probably goes through the HTTP or append path. It then checks both numbers. Nothing in this test exercises caller.Journal.TryAppendAsync. I am leaving the assertion on both numbers unchanged and changing how the given transaction is appended. I build it directly with BaseTransaction.From and append it with TryAppendAsync, so one test covers both paths.

Because I build the transaction myself, I have to set BusinessId to caller.Business. The Post helper probably filled that in before. I assert the tuple is (true, string.Empty). The number should stay "INV-7" after the append. I also check that balances come out as "20 Debit" for cash and "10 Credit" for revenue. The Entries helper amounts probably add another 10 to the 10 already opened. That shows the try-append really posted the entries and did not just report success.